With NW-7 (Codabar) check-digit mode, the check character lands after the stop character: "A1234B" becomes "A1234B5" instead of "A12345B". Scanners then misread the code or reject it. The check character should sit just before the stop character, and the digit itself stays as calculated now.

In the NW-7 branch ('H'), the code sums the position of every character of `data.ToUpper()` in the `nw7` table. That sum includes the start/stop letters A–D. It returns false for a character not in the table. It then appends `nw7[(16 - sum % 16) % 16]` to `Data`. The value is right, but the append puts it after the stop letter, which breaks the symbol. I'll keep the sum and only change where the character goes. I'll insert it into `Data` rather than append.

Data without start/stop letters should keep the current append behaviour. So I look at the last character of `data`, upper-cased so that a lowercase stop letter also counts. If its index in `nw7` is below 16, it is a digit or symbol, and the character goes at `data.Length`. Otherwise it is A–D, and the character goes at `data.Length - 1`. Invalid characters have already returned false by then. Empty `data` and the assumption that `Data` still holds exactly `data` probably need a look. A test should pin "A1234B" with check type "5" giving "A12345B". The sum there is 43, so the check character is 5.